The user import in frmUsuariosEx does not reliably look up the business unit (UDN) and employee number for each row. Existing units and employees should be found, and missing ones should be reported with the usual "no existe" messages. Otherwise imported users may be rejected or accepted wrongly. The lookups should behave like the ones elsewhere in the application.

For each imported row, the loop resolves idUnidadNegocio from tblUnidadNegocio by NombreUN and funid from tblFuncionarios by funNo_Empleado, both through getdato2. It treats a result containing "-" as "not found": it bumps rowserror, shows a message and skips the row. That check only works if the helper returns a sentinel such as "-1" for a missing row and the real value otherwise. getdato2 probably differs from getdato in how it connects or what it returns, so the sentinel check cannot be trusted here. I need to confirm that in the helper module before relying on it.

Rather than changing getdato2 or rewriting the Contains("-") test, I'll call getdato at both lookups. Other forms, such as frmEntradasRef and the position/refacción lookups, are being moved to getdato the same way, so the lookups stay consistent. Remaining getdato2 callers probably need the same review. The ids are numeric, so the "-" test still works with getdato as long as it returns "-1" on a miss.

A test should import one row with an existing unit and employee and expect the user to be created. It should also import a row with an unknown UDN and expect "La unidad de negocio no existe (...)" and the row to be skipped. An unknown employee should likewise produce its message.